When the focused control has a name but no Tag, while its parent does carry a Tag, the lookup crashes with a null reference instead of using the parent's Tag. Only the parent's Tag should be used in that case, so no error appears.

The outer condition already lets execution in when either the active control's Tag or its parent's Tag is non-null. Inside, though, the first branch checks only that ActiveControl.Name is non-empty and then calls Tag.ToString() directly. Most controls have a name, so a named control with a null Tag but a tagged parent gets past the outer check and then throws a NullReferenceException on Tag.ToString(). The parent branch is never reached.

The smallest fix is to also require ActiveControl.Tag to be non-null in that first branch. That lets the else branch read the parent's Tag, which the outer condition guarantees is non-null whenever the control's own Tag is null. I'm keeping the Name check rather than restructuring, so the behavior for tagged controls stays the same. A test should focus a named, untagged control inside a tagged parent and assert that strFile takes the parent's trimmed Tag value. It should also check that a tagged control still uses its own Tag.